Our play-mode helpers are full of casts that change nothing: null arguments cast to string, and arithmetic cast to float before it goes into a Mathf call. They make simple queries and comparisons hard to read. Remove that clutter across the helpers without changing what any check returns.

Here this means two spots. Entries() passes (string)null as the name argument to UQueryExtensions.Query<Button> with the "decor-tile-pick" class. The tier helper wraps s.Item3 - deckLevel in a float cast before Mathf.Abs. I believe neither cast does anything, but I have to confirm it for each. For the query, I need to check that a plain null with a string class argument still picks the same overload, one taking a name and a single class string. It must not become ambiguous or fall into a params form. For the tier, the result stays the same whichever Mathf.Abs overload is picked. If the difference is an int, Abs(int) gives an exact integer, and comparing it with 2f keeps the same boundary. If it is a long, it only converts to float, so the float overload is still used.

The same cleanup goes into the other helper files, for example boxing casts in string.Format calls and redundant IEnumerable casts before Concat. Each one needs the same check on which overload it resolves to. A test should pin down the tier boundary from the comment: with the deck at 4, level 6 is tier 0 and level 7 is tier 1. It should also confirm that Entries() still returns only the displayed "decor-tile-pick" buttons.